The protection-level enum is referred to by several different member names across the converters, view models and graphics code, so the references don't agree with each other. The code should use one consistent set of names, and the display text for each level must stay the same.

This converter switches on `protLevel` and returns a resource string for each level. `PRIVARAProtectionDate` gives `PRIVARAProtectionLevelText`, `AllProtection` gives `AllRadioText`, `PublicProtection` gives `SortDialogPublicLabel`, and `PrivateProtection` gives `PrivateRadioText`. Anything else falls to `string.Empty`, which shows as blank. Other places name the same concept differently: `Overridden`/`Locked`/`Shared`/`Removed`, `ALL_View`/`PUB_View`/`PUB_ONLY`/`PRIV_ONLY`, and `Workgroup`/`Department`. Most of those names probably don't match the enum at all. I'll settle on `PRIVARA`, `All`, `Public` and `Private` everywhere. I won't add aliases, because two names sharing one value would probably produce duplicate case labels and keep the confusion going.

The risk is mapping each old name to the wrong new one. Here the mapping is straightforward and each level keeps its resource string. The icon converter, the sort editor's cycling, editability and label logic, the lock check, and the graphics text switch all need the same rename. A test should check that every level returns its expected string and that an unlisted value still returns empty.